The CSV export helpers (the profile export, ExportrDmm and ExportrIni) carry leftover clutter. Each one copies its path parameter into a local string before using it. Several header and value columns are wrapped in a format call with a bare "{0}" that does nothing. This makes the methods harder to read. It also hides which parameter is the output path, which matters most in ExportrDmm, where the path arrives in an oddly named argument. Please tidy these methods so they read plainly. The files written must stay byte-for-byte the same: same headers, same values, same encoding.

Each export method builds a CSV in a StringBuilder and writes it through a StreamWriter opened with Encoding.Default. The first export method and ExportrIni each declare `string strPath = fileName;` and later open the writer on strPath. ExportrDmm declares `strPath = ""`, checks an early-return condition, then assigns `strPath = fieldName`, and opens the writer on that. In every case the local gets its value from a parameter and is read once. Nothing else touches it, so it only adds a hop between the parameter and the place it is used.

In ExportrDmm that hop is worse than noise. The method takes both `fpath` and `fieldName`, and the file actually written goes to `fieldName`. With the indirection through strPath, a reader can easily assume `fpath` is the destination. If the StreamWriter takes `fieldName` directly, the real destination is visible where the file is opened. I will not rename parameters or change which argument is used as the path, because that would change behaviour for callers. The role of `fpath` is unclear and probably deserves a separate look.

The second piece of clutter is `string.Format("{0}", x)`. For the last header column it wraps a conditional that picks "Resistance(mΩ)" or "Conductance(Siemens)" from Program.BatteryDispUnitIsOhm(). It appears in both the Celsius and Fahrenheit branches of two methods. In ExportrIni it also wraps `vr.ReadingDisplay` for the last value column. For a string argument, formatting with "{0}" returns the same string. The conditional yields a non-null string literal, so putting the conditional in parentheses and concatenating "\r\n" gives identical text. For ReadingDisplay, string concatenation converts a non-string through ToString just as Format does, and treats null as empty just as Format does. So the output is the same whatever its declared type. I will keep the neighbouring `string.Format("Total V({0}),", …)` and the `{0:0.000}` numeric formats. They do real work and are not part of the noise.

I am choosing the smallest edit on purpose. A tempting alternative is to factor the duplicated header code into a shared helper, or to move the writers into using blocks. The C/F branches differ only in the temperature label, and the Flush/Close sequence repeats in every method. Both ideas are reasonable, but they change structure and, for the writer, error-path behaviour. They deserve their own review. Here I only remove indirections that have no effect, so the change can be read quickly and checked by eye.

The edge cases are the early returns. In ExportrDmm the first guard runs before strPath was set to fieldName, and the empty-table guard runs after it. Neither writes a file, so dropping the local changes nothing on those paths. In ExportrIni and the profile export, the row checks come before any write, as before. No other code reads these locals, so nothing outside the methods has to change. Callers still pass the same arguments in the same order.

A test should export a known DataTable through each method, in both Ohm and Siemens display modes and with both temperature units. It should compare the resulting bytes against output captured before the tidy-up. That pins down the header text, including the "°" and "Ω" characters under Encoding.Default, the trailing "\r\n", and the ReadingDisplay column. For ExportrDmm, the test should pass different values for `fpath` and `fieldName` and assert that the file appears at `fieldName`. That records the current destination choice, so a later cleanup cannot silently switch it.